The grid's filter panel works against a grid filter that the panel cannot query. It cannot ask which of its pages have anything to narrow, given the bounds the audit's own filter already sets. It is also never told when the filter has been reset to its defaults. As a result the panel can offer pages that do nothing, and after Clear it can keep showing stale ticks. The wanted outcome: the panel greys out pages with nothing to choose, and its controls follow a cleared filter.

The grid filter class holds the data-operation, transaction and other sub-filters, plus DdlOperationsSelected. Clear copies DefaultFilter back over the filter and forgets the last applied filter. After that it returns silently. Any control bound to the filter has no way of knowing its state was just replaced. I'd rather raise an event from Clear, FilterCleared, than have each caller re-read the filter after calling Clear. The tests drive the panel by calling filter.GridFilter.Clear() directly and then panel.StartWork(), so the panel has to learn about the reset from the filter itself. The event is raised after the copy and the reset of m_lastAppliedFilter, so handlers see the default state.

For page availability I'm adding read-only properties that derive from the sub-filters. Data operations count as available if insert, update or delete is enabled, or if user or system tables are enabled. Schema operations follow DdlOperationsSelected. Transaction state is available if any of Aborted, Commited, Running or Unknown is enabled. Date/time, users, duration, SPID and description are always available for now. The "IsOtherFilterAvailavle" spelling is unclear, but the panel probably binds to that exact name, so I'll leave it. Tests should check two things: clearing after applying a users filter restores the full operation count, and unticking aborted and running hides those transactions.